The sensor manager's public methods use parameter names that do not match what they accept. GetDefaultSensor takes a SensorKind but calls it sensorType, which is easy to confuse with the SensorType property on each Sensor. RegisterListener and UnregisterListener call their arguments mLightSensorListener and mLightSensor, as if they only worked with the light sensor and as if the arguments were member fields. The parameters and their doc comments should use plain, general names that describe what is passed in. Behaviour must not change: registration, sampling-period handling and driver lifetime stay exactly as they are.

Today GetDefaultSensor(SensorKind sensorType) returns the first sensor in the sensors list whose SensorType.SensorKind equals the argument. The lambda reads s.SensorType.SensorKind == sensorType, so the same word means two different things on one line: a property holding a type object and a parameter holding a kind. RegisterListener(SensorEventListener mLightSensorListener, Sensor mLightSensor, int samplingPeriodMs) and UnregisterListener(SensorEventListener mLightSensorListener) are generic over any Sensor, yet their names say "light sensor" and carry an m prefix that reads like a member field. Anyone reading or calling these methods gets a false picture of what they handle.

This is a naming problem, not a logic problem, so I am renaming the parameters and nothing else. I will call the GetDefaultSensor parameter sensorKind to match its type, and use listener and sensor in the two listener methods. The @param lines in the doc comments must change with them, or the documentation will name parameters that no longer exist. I considered renaming the SensorType property so the clash goes away from the other side, but that property belongs to another type and is probably used in many places. Renaming the local parameter solves the confusion with far less reach.

All the logic stays exactly as it is. A null sensor still throws ArgumentException with EnglishOrChinese.LightSensorIsNull. A listener already in a sensor's list is not added a second time. The first registration stores its samplingPeriodMs, and later registrations only replace it when they are smaller. A new driver is created, subscribed to SensorManager_DataReceived, started, and given the stored period. SamplingRateMs is pushed only when samplingRate is not null. In UnregisterListener, RemoveAll still drops every copy of the listener, and a driver is stopped only when the list is empty and the driver is still in sensorDrivers. The error message key still mentions the light sensor. It is a shared resource, so I am leaving it for now.

In C# renaming a parameter only breaks callers that pass it by name. Callers using named arguments such as sensorType:, mLightSensorListener: or mLightSensor: would stop compiling, so I still need to search the solution for those. Positional callers are unaffected. The wider tidy-up also renames the unclear PhysL type to PhysicalMonitorWithMultiplier in the brightness server code, which is the same kind of change: a clearer name with the same behaviour.

Edge cases are unchanged because no condition changes. GetDefaultSensor still returns null when no sensor of that kind is registered, and still returns the first one in registration order rather than a selected one. Calling UnregisterListener for a sensor whose driver is already gone still skips stopping it.

Tests should confirm that behaviour is preserved rather than check the names. GetDefaultSensor should return the first matching sensor, or null when there is none. RegisterListener should throw ArgumentException on a null sensor and should not store the same listener twice. Registering with periods 500, then 200, then 1000 should leave the driver at 200. A driver should be created and started once per sensor. Unregistering the last listener should stop the driver, and unregistering again should not fail.